The first field of the encoder status string has a misleading name in the add-in. The code and the doc comment call it a "reuse"/"can resume" flag, but it actually tells whether a live stream is available. That field decides whether console users get the Play submenu and what extenders can play. Anyone reading or changing that logic is led astray. The code and docs should name this field for what it really means.

In both places where the add-in splits the status data and checks that sData has exactly five fields, it lowercases field 0 into a local called sReuse. It then treats "y", "true" or "yes" as true. The comment right beside the first check already says field 0 is whether a live stream is available. When it is, the console gets a Play submenu and extenders get stream playback only. The returns documentation for the status string still says it is "Whether Start/Unpause action can resume". So the name and the doc disagree with what the branch does, and that invites someone to wire it up to pause/resume behaviour by mistake.

I want a rename only. I'll call the local sLiveStream in both the menu-building path and the later path that picks values for extenders, and reword the doc line to "Whether a live stream is available". The accepted values, the length-of-five guard and the branching stay exactly as they are. Any other readers of this field elsewhere probably deserve the same name, but they still need a look. There is nothing new for a test to pin down beyond the existing behaviour: "Y", "true" and "yes" in any case enable the stream paths, and anything else does not.